The Form21 and Form51 test classes each carry their own private copies of the same helpers: the list of the twelve exercise buttons, the regex number extractor, and an ink check that differs between the two files. Clicking a picker tile through reflection is also written out in full in several tests. I want one shared set of helpers so the suites agree on what "drawn" means, and so a fix to any of them lands everywhere.

Form21Tests defines private Mondai and Kazu, and Form51Tests has the same two, except that each Mondai takes its own form type. The ink checks are not the same. Form21 uses a local lambda, Sumi, that tests every pixel of a 1090-wide, 40-high band starting at a given y. Form51's Sumi checks every second pixel from the origin only. The picker-tile tests in Form11, Form21 and Form51 each get Control.OnClick by reflection and invoke it on a numbered PictureBox of Form14, Form24 or Form54.

I'll move Mondai and Kazu into the SetForm module. Mondai will take 合同.Kumi, which both forms probably share, so that one version serves both. I'll add an Inked(bitmap, x, y, w, h) there that takes a full rectangle. Form21's second-row check needs a band starting at y 50, and Form51's whole-figure check starts at the origin, so one signature covers both. I'll also add ClickTile(form, n) to hide the reflection. I need to decide whether Inked tests every pixel or steps by 2. If it steps, a stroke one pixel wide could be missed in Form21's bands, so that choice needs care. ClickTile has to find PictureBox n by name on any picker form.

Once this is done, Form21Tests no longer needs the Reflection or Regex imports. Form51Tests still calls Regex.IsMatch, so its imports need a look. The existing assertions should keep their meaning. A blank first row before 答え, both rows inked after mon7's answers, and each tile reopening its set are what the tests should still pin down.